In the test scene, the player object has no head bone, so anything from the house or clothes shop that is meant to sit on the hero's head has no place to attach. The player needs a head at about head height that the Animator reports as its Head bone, so head-worn items can be fitted and tested.

The setup code builds the preview camera and its ModelPlace, then creates the DataControllersManager and its StoreAndHome shop. Nothing on PlayerObject stands in for a humanoid head. Shop code that looks up HumanBodyBones.Head through the Animator, probably to parent a hat or other clothing, would get nothing back. That would fail or log an error, and the shop tests assert that EngineHost.Errors stays empty.

I plan to create a plain "Head" GameObject under PlayerObject at local height 1.7 and register it with EngineHost.SetBone as the Animator's Head bone. A real rigged model would be heavier and is not needed for this. I do it before the shops are built, so the bone already exists when the house or clothes code first asks for it. This assumes PlayerObject already has an Animator component; I still need to confirm that. A test should buy or equip a clothing item and check that it ends up parented under that head transform, with no errors logged.